Several wrapper methods in this service client copy their incoming argument into a temporary `p_in` array before forwarding it to the remote call. The temporary is cast to `object[]` and then cast to `object[]` again at the call site. It adds nothing. One catch block even carries a comment explaining why the copy has to be redeclared there. This makes the wrappers noisier than they need to be and invites confusion about whether the copy matters. I'd like these methods to pass their input straight through, with behaviour, retries and out-parameter handling left exactly as they are today.

Right now `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and the three paths of `EjecutarSQL` all follow the same pattern. They declare `object[] p_in = (object[])someParam` and then call the `com` proxy with `(object[])p_in`. The second cast is on a value already typed `object[]`. The local is never read or written anywhere else, so it is just an alias for the parameter under a different name.

I'll inline the cast: `(object[])p_data_in`, `(object[])pArrPrograma` and `(object[])pDataIN` go directly into each call. Semantically this is identical. The same reference is passed, the same cast runs once instead of twice, and an `InvalidCastException` would arise at the same point in each method. In `ProgramLogin`, `g_data_in = p_data_in` still happens before the call, so the stored value and the comment about it being replaced even when login fails stay accurate. In `GenerarRMT` I can also collapse `var val = ...; return val;` into a direct return. The out-array handling (`p_data_out` / `p_data_out2` locals assigned back to the out parameters) I leave alone, because C# needs a correctly typed local for the `out` argument.

In `EjecutarSQL`, the `CommunicationException` catch block has a comment saying the input is recast because the try block's `p_in` is out of scope. Once no catch block declares `p_in`, that sentence is wrong, so I trim it. I keep the part noting that out values from the failed first call get overwritten by the retry, which is still true. The `TimeoutException` retry gets the same inlining. Both retries still call `InicializaServer()` first and then repeat the call with the same input.

No other file needs touching; signatures are unchanged. A test would only need to confirm the behaviour is unchanged. Using a fake `com`, it should check three things. First, each wrapper forwards the exact array instance it received. Second, `EjecutarSQL` retries once after `InicializaServer` on a communication or timeout failure and returns the second call's out values. Third, `ProgramLogin` stores its input in `g_data_in` before the call, whether the call succeeds or fails.